Test setup that writes rows straight to the database repeats the same steps every time: get the table, queue the insert, submit, then return something. This makes fixtures noisy and easy to get wrong. I want a one-line way to insert an entity and get it back with its generated Id.

In this test, seeding a LicencaCobranca for the new checking account takes a lambda inside HostFixture.NoBancoComTransacao. It calls GetTable<LicencaCobranca>().InsertOnSubmit, then SubmitChanges, then returns a dummy 0 just to satisfy the generic return. Other tests repeat the same dance for ElementoDeInterface, and for the Fazenda/Talhao/Cultura/Lavoura chain. I'll add a generic HostFixture.Insere(db, entity) that queues the insert, submits, and returns the entity. Each call site then becomes a single expression, and the dummy return goes away because the lambda now returns the inserted row.

Insere submits immediately, so database-generated Ids are filled in before the next line reads them. The farm chain depends on this: talhao needs fazenda.Id. Talhao and Cultura used to share one SubmitChanges, and now they are submitted separately. That should be harmless inside the same transaction, but it is worth a check. No new assertions are needed. The existing tests passing unchanged is the check that the helper behaves the same.